In the page analyzer, the Show button is guarded, but Next and Prev are not. Both step the page number and then load the page directly. The Hex button also loads its target page directly. So a failure while loading a page by stepping, or while jumping to the hex view, does not get the same handling as pressing Show. All three actions should load pages the same protected way Show and the hex page's own load do.

ShowCommand wraps Show in GuardSync("Page", Show). NextCommand and PrevCommand are different. They parse PageNumber, step it (a non-number restarts at 0, and Prev never goes below 0), raise the change notice for PageNumber, and then call Show() bare. HexCommand fetches the HexViewModel through Shell.Page. It sets Offset to the page number times PageSize and copies FileId. Then it navigates to the hex page and calls hex.Load() directly, which bypasses whatever that page's LoadCommand adds around the load. It is probably a similar guard, but I still need to check that.

The fix is small. In Next and Prev, I wrap the Show call in GuardSync("Page", Show), so all three paths share one error route. In HexCommand, I run hex.LoadCommand.Execute(null) instead of Load(), so the hex page handles its own errors. This also keeps the analyzer from needing to know which guard the hex page uses. The page-number stepping and the offset arithmetic stay as they are.

A test should make Show or the hex load throw. It should then check that Next, Prev and Hex report the failure through the guarded path rather than letting it escape the command. It should also check that PageNumber still steps and clamps at 0 as before.